The fire-system API has moved to a single vocabulary for items, operations and values across all object types: exclusion with include/exclude, activation with activate/inactivate, and so on. The point detail screen still uses the old per-type names for points, bypass, output, LED, parent-zone disable and the extended-device lookup. It no longer matches the current API and cannot send correct commands. Point commands should be expressed in the shared terms, the way the timer, group, zone, loop and extinguisher screens now are. Each toggle must keep its current direction, so the user sees the same behaviour.

The point view model decides its item type at init. A point whose parent is a LOOP gets the generic loop-sensor type, currently FireItem.SENSOR2. Any other parent type is passed through unchanged. HasRealtime is cleared unless the type is that sensor type. Every command then goes through App.API.FireSetObjectStatusAsync with an operation and a value. Bypass uses BYPASSED with DISABLED/ENABLED. Output uses OUTPUT with RELEASED/ACTIVATED for sensors and DISABLED/ENABLED for anything else. The LED uses LED with DISABLED/ENABLED. Zone disable uses ZONE with DISABLED/ENABLED. The detail reload asks GetDevicesExtendedAsync with FireDeviceFilter.POINT.

The API now uses one set of operation and value names for every object type. The timer, group, zone, loop and extinguisher view models are all being moved to EXCLUSION/INCLUDE/EXCLUDE and ACTIVATION/ACTIVATE/INACTIVATE. This file still refers to the retired names, so it has to follow. My mapping is as follows. The loop-child item type becomes FireItem.POINT. Bypass becomes EXCLUSION. Output becomes ACTIVATION. LED becomes LED_ACTIVATION. Zone disable becomes PARENT_ZONE_EXCLUSION, which names what the toggle really does: it excludes the point's parent zone. The device filter becomes FireDeviceFilter.INFO_POINTS.

Polarity is the part I must not get wrong. Each expression is written as "currently in state X ? undo value : do value". So when Bypassed is true I send INCLUDE, and otherwise EXCLUDE. When OutputOn is true I send INACTIVATE, and otherwise ACTIVATE. When RT_ZoneDisabled is true I send INCLUDE, and otherwise EXCLUDE. The LED has no plain on/off pair in the new set. Turning it off sends RELEASE, and turning it on sends PATTERN_1, the first blink pattern. That is the closest match to the old ENABLED, and it keeps the switch binary. The toggle handlers that take an optional bool keep their existing ternary on s.HasValue. Only the enum members change, so the direction logic for explicit and implicit toggles stays as it is.

After the swap, the two branches of the output command send the same operation and values, because point and non-point items now share ACTIVATE/INACTIVATE. I could fold them into one call. For now I keep the conditional structure so this change stays a pure vocabulary move. A reviewer can see it is mechanical, and a later cleanup can collapse it. I also have to replace the SENSOR2 comparison in four places: the item-type assignment, the HasRealtime guard and both output commands. If I miss one, points would silently lose realtime or take the wrong branch.

Other code still needs a look. Anything else that compares PointItemType or a point's ParentItemType against the old sensor constant is one place. So are converters or XAML that expect the old filter or item names. The value the API returns for points under INFO_POINTS also needs checking, since the extended lookup depends on it. I am assuming the renamed enums are already defined in the shared API layer that the other view models use. I should confirm there are no leftover references to the removed members.

A test should pin down each command's triple: item type, operation and value, in both directions. It should check a bypassed point sending INCLUDE and a non-bypassed one sending EXCLUDE. It should check output on sending INACTIVATE, and LED on sending RELEASE versus PATTERN_1 when off. It should check zone-disabled sending INCLUDE under PARENT_ZONE_EXCLUSION. It should also check that a loop-parented point resolves to FireItem.POINT and keeps HasRealtime. A non-loop parent should keep its own type with HasRealtime false, and the detail refresh should request INFO_POINTS for the point's UId.